The ResourceType members are spelled inconsistently across the codebase. Beaverskin, BEAVERSKIN, BEAVER_SKIN and Beaver all stand for one resource, alongside plural forms like Rock, Stones, Feathers and Bones. Callers need to use the enum's single, consistent naming so that everything compiles and refers to the intended resource.

In this controller, the skip-time path refers to the premium currency as ResourceType.Beaverskin in two places. One is the GetResourceCount check that sets EnoughBeaverskins. The other is the RemoveResources dictionary in the click handler. Other call sites spell the same resource BEAVERSKIN, BEAVER_SKIN or Beaver, and the enum is being normalised to singular PascalCase names. That turns the old spelling into an unknown member, so each reference has to move to ResourceType.BeaverSkin. I won't keep aliases for the old names. Duplicate enum values would let the split naming survive, and they would make switch statements like the one in HighscoreViewController harder to reason about.

Only the enum member changes here. The "BEAVERSKINSUSED_SKIPTIME_CRAFTING" key and the local BeaverskinCount names stay as they are, since the key is probably stored server-side. The same rename has to reach every other caller: harvest, shields, IAP, cheats, stats and crafting cost parsing. In those places Rock and Stones become Stone, and the plural names become singular. A compile of the whole project is the main check. A test should confirm that skipping crafting time deducts BeaverSkin and that the crafting cost column that used to map to Beaver now maps to BeaverSkin.